Client.Detalhes and Client.EnviosDia ask the Envialia web service for a shipment's details and for a day's shipments, parse the reply as XML, and then throw the result away. Callers get nothing back, so these calls are of no use from outside. Both should hand the parsed reply back to the caller, and give Nothing when the service returns no data. Separately, the shared Password and URL_Base settings read through an unqualified Configuration.ConfigurationManager reference, which should resolve reliably when the library is built on its own.

Right now both methods are Subs. Each opens a srWebService.WebServServiceClient inside a Using block, builds a request (ConsEnvioRequest or InfEnviosRequest), and calls the service. If Rsp is not Nothing and its strEnvio or strInfEnvios string is not empty, it loads that string into a new Xml.XmlDocument. That document is a local that goes out of scope right away, so the work is wasted. The fix is to turn both into Functions returning Xml.XmlDocument and to return the document straight after LoadXml. Returning from inside the Using still disposes the client. I prefer handing back the XmlDocument over parsing it into typed objects here. The reply format is not modelled anywhere in this class, and the caller can pick what it needs.

When the response is Nothing or the string is empty, control reaches End Function without a Return, so VB gives Nothing. That matches the "Nothing when there is no data" contract used by the pickup method documented below. The compiler may warn about the missing return path. A LoadXml failure on malformed text still throws, as it does today. Any callers that use Detalhes or EnviosDia as statements still compile, because discarding a Function result is legal in VB. I should still check the project for any delegate or Action that was bound to them as Subs.

The settings lines use Configuration.ConfigurationManager without a namespace prefix. Under the Envialia root namespace, "Configuration" can probably bind to something other than System.Configuration. Writing System.Configuration.ConfigurationManager removes that doubt and does not change which keys are read. A test should cover three cases: a stubbed reply string comes back as an equivalent document, an empty string returns Nothing, and a Nothing response returns Nothing.